Pet stats are off at every level of 10 and above. StatGroupCalculation adds the wrong milestone bonus for each completed block of ten levels: it includes a zero bonus and skips the newest bonus. Pets past each tenth level should get the bonus for every milestone they have reached, so displayed and used stats are correct.

In StatGroupCalculation the level is split into repeat = m_level / 10 and mod = m_level % 10. The loop runs once per completed block of ten. Each step adds the per-level stat growth, then calls GetStatBonus(statdata, i). So the first block pulls the bonus at index 0, which the comment itself says is 0. The bonus for the milestone just reached is never counted. A level 25 pet gets LV_BONUS10 but misses LV_BONUS20, and a level 10–19 pet gets no bonus at all.

The fix is to index the bonus with i + 1, the same way the growth term already uses GetStat(statdata, i + 1). Then step i adds the bonus for level (i+1)*10, and the comment should say that too. Shifting the loop bounds would also move the growth indexing, so I am not doing that. One thing still needs a look: whether GetStatBonus and the stat data define an entry for the highest milestone, for example at the max level. A test should check levels 9, 10, 25 and the maximum level against hand-computed totals.